The slot screen chooses a booster's icon and its counter text by comparing the combination's booster id against raw integers 1 through 6, in two separate places. The match-3 model is where booster ids are defined, and these literals repeat that mapping with nothing tying them to it. If the ids are renumbered or reordered, the slot UI quietly shows the wrong booster. The slot code should follow the model's own booster identifiers so the two cannot drift apart.

Right now two methods read rcomb.boosterId() and run an if/else chain over the values 1 to 6. One picks an Image (m_cellDel, m_line, m_bomb, m_lightning, m_cellAny, m_steps). The other picks the matching Text field (m_txtCellDel through m_txtSteps). Any other id makes both return early. The numbers are magic values that repeat the booster ids from VELDETOMatch3Model, so a change on the model side would not fail to compile. It would just show the wrong icon or update the wrong counter.

My plan is to replace each literal with the model's named constant: BOOSTER_CELL_DEL, BOOSTER_LINE, BOOSTER_BOMB, BOOSTER_LIGHTNING, BOOSTER_SWAP_FAR and BOOSTER_STEPS. One mapping looks odd: "swap far" goes to m_cellAny. That pairing needs to stay the same as the current 5 → m_cellAny, so I have to confirm that BOOSTER_SWAP_FAR really equals 5 and that the other constants match 1–4 and 6. I could turn the chains into a switch, but C# requires compile-time constants for switch cases, and I still need to check whether these are const or static readonly. Keeping the if/else form avoids that question and leaves the control flow exactly as it is, including the early return for unknown ids.

Nothing else in this file needs to change. Behaviour should be the same. A test should confirm that each of the six booster ids selects the same image and text it does today, and that an id outside the set still causes both methods to return without touching anything.